The test database fake can refuse writes, but it cannot make a query fail. So nothing checks what the app, menu and pick-up list loads do when their select throws. These loads should end quietly, with no error reaching the caller, the loading flag cleared, and the menu list left empty. Tests need a way to simulate a failing read to pin this down.

TestDb, the fake SqlServerFactory, answers every ExecuteReader. It records the command in Selects, finds the table named after the "from" and returns its matching rows. A missing table just gives no rows. Writes can already be refused through FailWrites. There is no matching switch for reads, so a test cannot reach the error path of a load that depends on its select throwing. I'll add a public FailReads field next to FailWrites. When it is set, ExecuteReader throws an InvalidOperationException before anything else happens. I'll also extend the class summary so it states that reads are refused as well.

I throw before Keep, so a refused read is not recorded in Selects. That is probably fine for these tests, but a test counting selects should know it. The new tests set FailReads on a fresh TestDb. They run LoadRalleriaListAsync, LoadMenuAppListAsync and LoadPickUpsListAsync under CatchingContext. They assert that nothing was thrown and that the _Loading flags end false, and for the menu that _MenuAppList is empty. Whether each load already catches the failure and clears its flag still needs checking in those spaces.